In a two-player online match, the guest's player does not reliably keep its own name. When the guest's game loads the level, the player it creates can end up named after the host, or the two peers report the same user name. Both players then look alike, and the match cannot find each participant by name. Each peer's player should carry that peer's own user name, in both its networked object and its synced-action object, so that once loading finishes the game finds the host's player and the guest's player side by side.

The match identifies players by name. The player list in SOLMEZA_NetProcess.g_PlayerList maps each NetworkPlayer to a comma-separated record that starts with the name. From that, objects such as "<name>_1P_Net" and "<name>_2P_Net" are expected, along with synced-action objects named after the player. The guest's load path runs through OnNetworkLoadedLevel on SOLMEZA_NetGameProcess, then setLoadOver on the SOLMEZA_NetSyncAction, then SOLMEZA_NetGameProcess.NetLoadOver. My suspicion is that the name used while building the local player comes from process-wide state, probably SOLMEZA_NetProcess.GetUserName or a cached copy of it, and not from the peer whose machine is doing the work. If so, both sides name their player the same way, one object hides the other, and the lookup that joins the match fails.

The fix is to tie the user name, and the player object built from it, to the local peer. I would rather not patch the naming at the point where the player list is parsed. That only hides the problem when the record text already happens to differ. The name has to be right where it starts, and every spot that builds a player name from it has to use the local peer's value. I still need to check the callers of GetUserName and whatever builds the "_Net" suffixed names.

The test has to simulate two machines inside one process. The test Network already has a private static AsPeer that runs an action as if on a given peer, so I will call it by reflection from a small helper. Edge cases: the guest's synced-action object has to be found by the guest's name, not the host's. The load state must be LoadWait before NetLoadOver so the flow moves forward. Both spawn points, 1PBornPoint and 2PBornPoint, must exist so spawning does not fail before naming is even tested.

The test should do the following. Set up a hosted room and connect. Get each peer's user name on its own side and check that they differ. Fill the player list with slots 1 and 2, run the guest's level load as the guest, mark its load over, and advance a few frames. Then check that GameObject.Find finds all of "hostName_1P_Net", "guestName_2P_Net", and the plain host and guest names.